ClaimService refers to sort orders by names that the order-by enums do not have, so it does not build. Examples are None, MER, MedicalExpenseRatio and ChargeID for claims; GetClaimDocumentFileName for claim documents; and Name, Date and CreatedBy for claim statuses. It also wants to sort claims by id, which no member offers. Every name the service uses should resolve to the matching existing sort order and produce the same SQL column. Claims should also be sortable by id. Existing members and their numeric values must not change, because callers and stored requests already depend on them.

Each nested enum in OrderByEnums maps a member to a SQL column through a Description attribute. Examples are "c.createdAt" for claims, "cd.CreatedAt" for claim documents, "ihc.createdat" for import history, "ARCS.isactive" for claim status and "rs.CreatedAt" for reasons and resolutive steps. The claim enum stops at UpdatedAt and has no id order. ClaimService, and probably its request handling, names orders that do not exist here: None or Nothing or Default for NoSort, MER and MedicalExpenseRatio for Mer, ChargeID and ChargesId for ChargeId, ClaimConfigurationStatus and ClaimConfigurationReason, the GetClaimDocument names, ImportedFileName, Name, Date, CreatedBy, CreateAt, CreateBy, By, Creator and CreationDate.

One option is to rename every use in the service to the canonical member. The service uses many of these names across several enums, so I would be rewriting working call sites. Another option is to add each name as a separate member with its own Description. That duplicates the column mapping and lets the two copies drift apart. I will instead add each name as an alias that takes the value of the member it means. The alias then sorts exactly as the canonical member does, and parsing either name from a request yields the same value. Id is the one truly new order, so it gets its own Description of "c.id".

Numbering is the main edge case. I will append Id and all the aliases after the last existing member. Every alias has an explicit value, and nothing implicit follows Id, so no existing member changes its number. The claim, claim status, reason, resolutive step and workload enums need a trailing comma added to the former last member. Each block also gets a short comment saying these are other names ClaimService uses.

Duplicate values have two consequences I still need to check. First, calling ToString on a value shared by two names may return either name. If the description helper looks up the field by that name, it could land on an alias that has no Description attribute and lose the column. I need to check how that helper resolves the attribute. Second, a switch with cases for both NoSort and None, or both Mer and MER, will not compile because the case labels repeat. Any such switch in the service needs to be reduced to one label per value. JSON or Swagger output of these enums may also show an alias name, so I need to check whether clients care. AllClaimsSearchOptions gets the same kind of aliases, which the service also uses.

A test should cover three things. Each alias must equal its canonical member, for example MedicalExpenseRatio equals Mer and GetClaimDocumentCreatedBy equals CreatedByName. The description lookup must return the canonical column for those values, including "c.id" for Id. Finally, the numeric values of the members that existed before must be unchanged.